Several MonoBehaviour scripts hold a component or transform in a local variable only to read one property or set one flag on it on the next line. This adds noise across the codebase. The wanted outcome is that each lookup and its use read as a single chained expression, with behaviour left exactly as it is.

In InAppManager, the remove-ads purchase branch finds the OWN_AIRCRAFT child under MainMenuController's buttonButtonRemoveADs. It gets that child's UISprite, stores it in a local named guiTexture, which is misleading because it is not a GUITexture, and then sets enabled to true. The local is never used again. RunwayLights does the same with its own component just to disable it. GearControl stores the "Wheels" transform only to call GetComponentsInChildren<WheelCollider> on it. Folding each pair into one chained call removes the throwaway names and keeps the order of evaluation.

The semantics stay identical. If FindChild or GetComponent returns null, the chained form throws at the same point the two-line form did, so I am not adding null checks here. That would be a behaviour change outside this cleanup. There is nothing new to test. A quick check that the remove-ads sprite still becomes visible after purchase, the runway lights script disables itself, and the wheels array fills is enough. Other scripts with the same pattern probably deserve the same treatment.